This accessor returns fresh copies of ParameterProperties with the first constructor argument set to true, or an empty array when the list is null. It is hard to read: the local names (ppl, BProp, PP, pp) are cryptic, and it allocates an array that is thrown away at once. Tidy it without changing what it returns.

Today the code takes ParameterProperties, or a new empty list when that is null, and builds a new ParameterProperty for each entry. Each copy passes true as the first argument along with the entry's Flg, Source and Name. It then creates an array sized to the count and straight away replaces it with the result of ToArray. That first allocation does nothing, and names like ppl, BProp, PP and pp tell a reader nothing. I'll rename them to parameters, copies and parameter, and return copies.ToArray() directly.

This is purely a readability cleanup. The null fallback, the copy arguments, the try/catch around the body and the return type stay as they are. The null case still yields an empty array rather than null. A test should pin both cases. A null ParameterProperties should give an empty array. A populated list should give distinct new objects in the same order, each built with true and the original Flg, Source and Name.